Localized text components, along with the layout-reacting UI and camera components, subscribe to domain events in Start and never unsubscribe. When their objects are destroyed, the handlers stay registered and keep being called against dead components. That leaks memory and can throw errors. Handlers should stop receiving events once their component is destroyed.

In Start, this localized Text component caches its Text, calls UpdateText, and registers an anonymous lambda for LocalizationsUpdatedEvent with DomainEvents. The return value is dropped, so nothing can remove the handler later. After the GameObject is destroyed, the static registry still holds a closure over the component. The next localization update calls UpdateText on a destroyed object, probably touching a destroyed _text. The lambda can't be removed by re-creating it because it's a different delegate. So I'll store the IDomainEventHandler that RegisterDomainEventHandler returns in a field and pass it to UnregisterDomainEventHandler in OnDestroy.

One edge case: if the object is destroyed before Start has run, the field is null. I still need to check whether the unregister call tolerates a null handler. The same pattern applies to the TextMeshPro localizer and to every ScreenLayoutChangedEvent subscriber. A test should load and destroy the component, then raise the event and assert that UpdateText is not invoked and no exception is thrown.